The same clip-building helper is copied into several test fixtures and into the Scene helper class. The copies in HazardTests and WaterCasinoTests always use a one-second length, while the PowerUpTests copy takes the length as a parameter. These copies can drift apart. The test suites should share one clip builder, so that building animation clips with events works the same way everywhere.

Right now HazardTests has its own private static Clip(name, params events) that makes an AnimationClip with length 1 and adds an AnimationEvent for each name/time pair. WaterCasinoTests has an identical copy. PowerUpTests has a version that takes a length, and Scene has that same length-taking version, but it is private. Since Scene already holds the more general form, I make it public, document it, and delete the three fixture copies. That is simpler than adding a one-second overload. I also don't want to keep a no-length variant, because with params object[] a call like Clip("sejfReset", 1f) would bind against a length-taking overload in a confusing way.

In HazardTests the Homer setup calls become Scene.Clip("Idzie", 1f, …) and Scene.Clip("Rzuca", 1f, …), passing the 1f that was implicit before. The event names and times stay as they are, so HomerAnim should still receive Sprawdzaj, Chwytam, Rzucam and Koniec at the same points. In WaterCasinoTests the safe's clips likewise get an explicit 1f, including sejfReset, which has no events at all. PowerUpTests already passes 6f. The existing hazard, casino and UFO tests should pass unchanged, because each clip's length and event timings stay the same as before.